When the uninstall entry's path uses forward slashes, the legacy remover writes setup.iss into the working directory instead of next to the uninstaller. It then fails to launch the uninstaller and logs "Remove Failed". The answer file should sit beside the uninstaller, and the uninstaller should actually run silently.

Remove finds the folder by taking the last backslash in the registry string. With a path like "/tmp/x/Legacy App/setup.exe", LastIndexOf returns -1, so index is 0 and path is empty. quotedIss then becomes just setup.iss" and the answer file lands in the working directory. quotedFileName still begins and ends with a quote, and it goes to StartProcess as is. The launch fails, so the outcome is "Remove Failed" with 0xBADBEEF. I'll split on Path.DirectorySeparatorChar rather than a hard-coded '\\'. On Windows that is still a backslash, so existing entries parse the same way. I'll also strip the quotes from quotedFileName at the point where it is passed to StartProcess, the same way the iss path is already trimmed before File.WriteAllLines. I'll update the comment to say so. The quotes stay in the string itself, in case the argument building relies on the quoted forms.

The test should drop an executable stub at the uninstaller path that records its arguments and exits with 7. It should then assert four things: the answer file sits in "Legacy App", the stub received "/s /f1" plus that path, "Process Returned: 7" is logged, and "Exit Code: 7" is logged while the program still exits 0.